The free-version support dialog ("Enjoying the free version? Support it by getting the Pro one!") is already up when the viewer starts, on every build type, before the user has done anything. It should start hidden and appear only when asked for. Also, the debug "X" button in the tools panel acts on the built-in test model rather than the real anatomy. It should hide the Skull of the loaded system, and Reset should bring the Skull back.

When the scene is built, `SupportFreeAppDialog` is created through `Obj` with the default state, so it is active from the start and shows at launch. Passing `false` to `Obj` probably creates it inactive. The exit and support dialogs share the `dialogs` parent, and whatever code opens the support dialog probably activates it when needed, but that still needs a look. The screen-size theory should confirm that `F("SupportFreeAppDialog")` is null at startup. I am adding that as its own column, and it should read False for WindowsPlayer, NaCl, Android and WindowsWebPlayer.

The X button is wired at build time with `testGroup1 = testModel`. The Skull does not exist yet at that point, because it arrives with the loaded system. So I keep a reference to the `X` component and fill in `testGroup1` from a `NewSystemLoaded` listener using `GameObject.Find("Skull")`. The listener does nothing if the component has been destroyed, and it does not overwrite a group that is already set, so later system loads leave it alone. The test should expect the group-state lines to read "Group state: Solid" and then "Group state (after making them transparent): Hidden". Every Skull renderer should be Hidden after X and Solid again after ResetButton. The load2 transparency check stays as it is.